The print preview control misbehaves in three ways. If the page handler fails or the user cancels before printing starts, the document keeps the control's preview controller, so a later real print goes to the preview instead of the printer. Two paints in quick succession can each start a page-calculation thread. Pressing Ctrl with the minus key at low zoom makes the Zoom setter throw. The document's own print controller should always come back after a preview attempt, only one calculation should run at a time, and zooming out should stop before zero instead of failing.

Right now OnPaint checks `_pageInfoCalcPending` and starts a worker thread on `CalculatePageInfo`, but the flag is only raised inside `CalculatePageInfo` itself. Between the thread starting and that line running, another paint sees the flag still low and starts a second thread. The fix is to raise the flag in OnPaint, on the UI thread, before the thread is created. The check inside `CalculatePageInfo` then has to go: with the flag already true, that check would skip all the work. Its finally block still lowers the flag. Moving the set is simpler than adding a lock, because OnPaint is the only place that starts the thread.

In the page-computing part, the document's controller is swapped for a `MyPreviewPrintController`. The old controller goes back only after `_document.Print()` and `GetPreviewPageInfo` both succeed. An early `CancelException` when `_Cancel` is set, or any exception from a PrintPage handler, skips that step, and the document stays tied to the preview. I'll put the cancel check, the Print call and the page-info read in a try, and restore `printController` in a finally. The exception still propagates as before, so whatever handling sits above it needs no change. That is probably the worker's own catch or finally, which I still need to check.

For the keyboard, the Zoom setter throws for values at or below zero. The Ctrl+minus branch does `Zoom -= 0.1f` without any guard. I'll step only when `Zoom - 0.1f` stays above zero, and otherwise leave the zoom as it is. The comment needs updating to match.

A test should give the document a `StandardPrintController` and a PrintPage handler that throws. It should show the control and pump messages until PreviewFinished fires. Then it should check that PreviewFinished fired exactly once and that the document holds the very same controller instance.